The undo restore types have been renamed so every member now carries a "RestoreType" prefix, and several have new names: a flip is now a generic flip, palette recall is now "apply palette", and attribute-bank restore points are now per-bank "bank change" types. The controllers still use the old member names, so they no longer match the enum. I want every controller that creates or checks a restore point to use the new names and keep its current meaning. Undo entries for align, locate, flip, selection, palettes, control changes and bank changes should be tagged exactly as before.

Right now the align, locate and flip actions in this controller each call history.CreateRestorePoint with an old short member: AcwRestoreType.Align, AcwRestoreType.Locate and AcwRestoreType.FlipPanTilt. Both align paths create the restore point only after checking that the reference (or new-position) and adjust location lists are non-empty, so an empty align leaves no undo entry. LocateWhite, LocateBlack and LocateSelectedFixturesControls all create a Locate restore point before calling TitanProgrammers. FlipPanTilt does the same before TitanFixtures.FlipPanAndTilt. These names now probably match nothing in AcwRestoreType, because its members seem to have taken the prefixed form.

The fix is to point each call at the matching new member. Align becomes RestoreTypeAlign and Locate becomes RestoreTypeLocate. FlipPanTilt has no direct counterpart, and RestoreTypeFlip is the member that covers it. The same kind of renaming reaches other controllers: fixture selection, palette recall, the plain None restore points around control values and remainder dim, the ProgrammerChange default and case label, and the attribute-bank switch, where each record mask maps to its own RestoreTypeBankChange member, with RestoreTypeBankChangeI as the default. I could add the old names back as aliases on the enum instead. But duplicate values make Enum.ToString ambiguous, and they would let both spellings keep spreading, so a clean rename of the callers is better.

Two edge cases need care. First, the CreateRestorePoint(string type) menu action parses its argument with Enum.Parse, and the comment there says an unknown name throws and nothing catches it. Any script, macro or saved action that passes an old name such as "Align" will probably start throwing. Those callers still need a look, and the rename may need a note for users. Second, the switch that lists SubmasterSelect, SubmasterDelete and UpdateCueFromBlindCopy next to the renamed ProgrammerChange label still uses unprefixed names. I need to check whether those members kept their names or whether that code still needs updating.

Beyond the files already touched, I should search the project for every remaining AcwRestoreType reference. Anything that compares restore types, serialises them, or shows them in an undo list by name must agree with the new members. The compiler will catch direct references but not string uses.

Tests should pin down that each action records the expected type. Align records RestoreTypeAlign, all three locate actions record RestoreTypeLocate, and FlipPanTilt records RestoreTypeFlip. An align with an empty reference or adjust list should still create no restore point. The bank mapping should return the right RestoreTypeBankChange member for each record mask and fall back to the intensity one by default. A test on the string-based CreateRestorePoint should show which names parse now, and that an empty string still yields RestoreTypeProgrammerChange.